The popup's single button is named btSave, but it only says "Ok" and closes the popup without saving anything. Readers could assume a save happens. The name should describe what the button does. This goes with similar naming cleanups in the map view.

In this utility, a RadBusyIndicator is created with IsBusy set to true. A Telerik RadButton labelled "Ok" is its content, so the button appears only once IsBusy is false. Clicking the button only sets pup.IsOpen to false. The variable is still called btSave. That name suggests a persistence action that does not exist. I'm renaming it to btOk to match its text and behaviour. The same pass renames the map view's handler to OnPinInfoWindowClicked, because it isn't async, and renames the local job variable to vehicle, because it holds a vehicle entry.

The variable is local, so only its declaration, the Clicked subscription and the busy.Content assignment need updating. Nothing else in this file refers to it, and no behaviour changes. I'll leave the button's styling, the busy indicator settings and the comment as they are. No new test is needed. Building the project and opening the popup is enough to confirm that the Ok button still closes it.